Two test classes each build the project XML the way frmMain's SaveProjectToXml writes it: one keeps a private helper, the other has the same steps inline. If the real file layout changes, both copies must be kept in step. One shared way for tests to produce that document is wanted.

Today one test file has a private static SaveProject(DeviceInfo, FarmLayer). It creates a "talvidexProject" element, lets DeviceInfo.AppendToXmlDoc fill it, and wraps farm.GetXmlElement under a "child" element. A second test repeats those same steps inline before handing the root to DeviceInfo.LoadFromXML. The two copies can drift apart. Any future test that needs a saved project would probably add a third copy. I'm moving the method into the shared TestHelpers class as public static, with the body unchanged. I'm not building a richer fixture, because both callers only need the document.

TestHelpers needs a using for System.Xml. Both test files pick the method up with "using static Tests.TestHelpers". The inline caller uses SaveProject(di, farm).DocumentElement. The element order stays exactly as it was, so existing round-trip assertions should still pass as they are. No new test is needed; the current load-after-save tests are what pin the shared format.